When a node's flow-in produces no results, for example through FlowIn or under the auto-rule manual mode, the process crashes with an index-out-of-range error. The caller should instead get a clear "nothing happened" value back, so the run can carry on.

Both FlowIn and the UseAutoRule branch of the manual path take the result of DBFlowIn, turn it into an array and read element 0. When DBFlowIn yields nothing, which probably happens when no resources match or no row gets written, the array is empty. Indexing it then throws. The callers only want a single int back, so the fix is to supply a fallback when the sequence is empty. I'll use -1, which reads as "no id" for what looks like an identifier.

I could check the array's length by hand, or use FirstOrDefault. FirstOrDefault would return 0, and that may be confused with a real id. Putting DefaultIfEmpty(-1) before the existing ToArray()[0] keeps each call to one short line and makes the sentinel explicit. When DBFlowIn does yield values, the first one is still returned as before. Callers of FlowIn should still be checked to see whether they treat -1 sensibly. A test should show that an empty DBFlowIn returns -1 from both paths and a non-empty one returns its first value.